The XML serializer and deserializer each hard-code the same magic strings: the default collection element name "array", the simple-value element name "NSString", and the "rvXMLIvarName" attribute. Writer and reader must agree on these exactly, and today nothing ties them together. A typo or a later edit on one side would silently break round-tripping. The names should be defined once and shared by both sides.

Right now the reader looks for an unaliased collection under an element named "array". It matches properties by the "rvXMLIvarName" attribute when there is no alias. It accepts list children whose local name is "NSString". The writer builds elements with those same literals, and its comments even note that the reader expects them. So the contract lives in duplicated string literals across two files. Replacing every use with shared members, CollectionElement, ElementNameAttribute and SimpleTypeChildElement on Constants, makes the two sides agree by construction.

I'm keeping the values identical so existing documents still parse and output stays byte-for-byte the same. Alias handling, namespace handling and the displayName condition stay as they are. I still need to check whether other files in the project use these literals and should point at the same constants. A round-trip test should cover an unaliased list of simple values and a named property, and should assert the exact element and attribute names in the output.